Several status enums carry duplicate alias members such as Release, NONE, NEW, Live, WIP and Draft that point at the same values as the canonical names. Callers use both spellings inconsistently. The aliases should go, and every caller should use the single canonical member name, so that status checks read uniformly.

In this repository file, two checks compare processData.Status against ProcessStatusType.Release. One gates the case definition runtime registration for a released TransitionRule process. The other gates the fragment runtime registration for a process that is compatible with all case versions and has an associated case. Release is only an alias whose value equals Released, so the behaviour is correct today. Once the alias members are dropped from the enums, though, these references stop compiling.

Swapping each reference to ProcessStatusType.Released keeps the comparisons identical in value. I am not keeping the alias under an Obsolete attribute, because the goal is one name per value. The same swap has to happen wherever callers use the other aliases, including ProcessStatusType.NONE, RevertStatus.Release and FormStatus.Release. The equality checks against Released still use ==, so a combined Open | Released status, like the one a release revert sets, probably does not match here. That is unchanged. A build of the whole solution is the real check. An existing save test for a released TransitionRule should still show the registration happening.